ColorFormatter and its sibling MessagePack.Unity formatter proxies don't compile. Their method bodies call native code through method-info pointers that the class never declares, and the file imports an interop namespace it no longer needs. The formatter should build and bind its native Deserialize, Serialize and constructor methods.

The ColorFormatter proxy's members, going by their doc comments, call into native Deserialize, Serialize and the constructor. That means they depend on static method-info pointers of the form NativeMethodInfoPtr_Deserialize_..., NativeMethodInfoPtr_Serialize_... and NativeMethodInfoPtr__ctor_Public_Void_0. The class body has no declarations for these, so every reference fails. I'll declare the three as private static readonly IntPtr fields, with names that match the call sites exactly. They're readonly because the static constructor is probably what assigns them, and that needs a look. I'll also drop the unused InteropTypes.Fields using, since nothing here uses field wrappers.

The same gap is in Rect, Bounds, WrapMode, Keyframe and GradientMode. The multi-dimensional array formatters need an extra field pointer and a corrected generic-array wrap call, so they get fixed together. For tests: the assembly builds, and a Color round-trip through Serialize/Deserialize succeeds once the pointers are resolved.